In the editor test for falling ground, the second pass, after taking a new sky, drives the car onto the second tile again to set the tiles falling. This leans on the car physics and its timing. The test should release that tile directly, the same way a wheel on it would, and still check that four tiles drop. The check then stays reliable and pins the tile behaviour itself.

Right now the test runs the car near the dabora, then moves CarBody to x 47.5 so that the second tile sets all four falling. It asserts four tiles and four dropped. Then it clicks 70 210 and 80 200 to take a new sky, moves CarBody to 47.5 6 again, and expects dropped() to still be 4. That second move depends on the car actually landing on and touching the tile after the scene reset. I don't want the test to hinge on that. What I care about in the second pass is that the tile releases correctly once the sky is new.

So, after the clicks and the one-second wait, I'll find the object tagged FallingGround and take its CollapsableGround children. I'll call releaseBodyAfter() on index 1, the second tile, which is what a wheel on it triggers. Then I wait 1.5 and assert dropped() is 4. This probably assumes child order matches tile order, and that the new sky has rebuilt the tiles by that point; both still need a look. The first pass keeps the real car approach, and I'll update the comment to match.